In the fight controller's touch and mouse input handling, the flag that records whether the "ButtonLow" button was pressed is called `hitHigh`. The name says the opposite of what the flag means and misleads anyone reading it. The code should read correctly, with behaviour left exactly as it is.

When there is a touch or the mouse button is held, the method casts a ray from the camera for each input position. If the ray hits an object tagged "ButtonLow", it sets a boolean called `hitHigh`. Afterwards, `low` is set to true when that boolean is true and to false when it is not. So the flag actually means "a low button was hit". Its name is the opposite of its meaning, which invites a wrong fix later, for example someone wiring a high-attack path to it.

I'm only renaming the local to `hitLow`, in its declaration, its assignment and the check that sets `low`. I'm not inverting any logic or touching the raycast, so runtime behaviour stays identical. Because it is a method-local variable, nothing outside this method can refer to it. A quick check that touching a "ButtonLow" object still sets `low` to true is enough.